When a grid is paged from the server, the column sort arrows are cleared every time a page arrives, even though the server returns the page in the order the user asked for. The user can no longer see which column the data is sorted by. Also, when client-side paging writes the current page's edits back, they should go into the list that page was actually taken from, even if the pager's data source has been replaced since then.

Today the pager's DoPageIndexChanged passes keepSort as false unless the grid has IsClientSort, so a server-loaded page reaches SetDataSource with keepSort false and ClearSortFlag wipes the columns' sort marks. I want server pages to keep those marks. But keepSort currently does two things: it keeps the marks, and its else branch loops over the columns, apparently to re-sort the rows on the client. Server data is already in the requested order, so re-sorting it on the client is wrong. I'll split the meaning. keepSort keeps the flags, and the column loop runs only under IsClientSort. The pager then passes true from the server-load path and false from the client path, where IsClientSort still forces true as before. I'll update the keepSort doc to match.

For write-back, SaveLoadedItems reads pager.DataSource at save time. If the pager's source has been swapped after the page loaded, the edited rows land in the wrong list. I'll have the grid remember the source list in an internal LoadedItemsSource, which DoPageIndexChanged sets just before binding. SaveLoadedItems then uses that, and still returns early when there is no pager or no remembered list. Tests should pin down three things: sort flags survive a server page load with no client re-ordering, a client-sorted page is still re-sorted, and saving after a pager source swap updates the original list.